Parsing LEGIC security settings reads the wrong user key length. AES-256 keys appear to be read as 16 bytes and the other key types as 32, which misaligns everything after the key. Each key type should get its correct length, whether or not the fingerprint or UID-derivation flags are set.

Right now the length comes from bit tests on `KeyOption` that are written backwards. The first check ORs three "bit is clear" tests, so it is true for nearly any value and sets 16. The second check sets 32 when the `Aes256` bit is clear. So non-AES-256 keys probably end up at 32 bytes and AES-256 keys at 16. The bounds check on `offset + 14 + userKeyLength` and all later offsets then use that wrong length. Testing single bits is also doubtful, because `KeyOption` looks like a type code plus two flags rather than a set of independent bits.

I will strip `FingerprintEnabled` and `KeyIsDerivedFromUid` to get the bare key type and compare it for equality: `Aes128`, `TripleDes` and `MifareCrypto1` give 16, and `Aes256` gives 32. Any other type code leaves the length at 0, as it does now when neither check matches. Tests should parse a record for each key type, with and without each flag, and check the key length and the offset of the next record.